In the dashboard converters, a variable that has no database label never gets the field mapper's label as its display name. The null check looks at the wrong property on the variable. The mapper's label should show whenever the variable's model has a field mapper.

In both converter blocks, the name comes from item.OriginalField?.DBLabel first. The fallback branch is guarded by lVariable?.Variable?.FieldMapper, but the branch body reads lVariable.VariableModel.FieldMapper.Label. The guard and the read point at different members. Elsewhere the variable view models are being renamed to use VariableModel: the settings bar now assigns item.ViewModel.VariableModel, and the selectable view model wraps base.VariableModel. So the old guard either no longer compiles or tests a property that is not the one actually read. The fix is to guard on lVariable?.VariableModel?.FieldMapper, the same path the body reads. That way the null checks cover exactly the dereference in the body.

The same pattern appears twice, so I fix both copies. The DBLabel branch still wins when it is present. If both are null, lName stays null, as it does now. A test should cover three cases: a null DBLabel with a mapper label present should yield that label; a null VariableModel should yield null rather than throw; a DBLabel should still take priority.